In the recorder view-bag code that sets up global defaults, the local variables holding the restart interval offset are named as if they were integers and spell "offset" as "OffSet", but they are declared as double. Anyone reading or changing the offset logic is misled about the type and trips over the inconsistent spelling. The names should match their actual type and the normal spelling. Nothing else about how the default restart interval offset is worked out or stored on the recorder bag should change.

In the global branch, `iDefaultOffSet` is declared as a double. When `TrackRecorder.UseTimeZoneTrackOffset` is on, it gets the negated UTC offset of the current session locale's time zone. Otherwise it takes the stored `DefaultRestartIntervalOffset` user setting, which falls back to `iRawOffSet`: the local/UTC difference rounded to whole hours in seconds and negated. The value then ends up in `recorderBag.RestartIntervalOffset`. Both names carry an "i" prefix, which in this codebase's Hungarian-style naming suggests an integer, yet both are doubles. The integer casts on the right-hand sides make that misreading even easier. The capital S in "OffSet" also differs from the property name `RestartIntervalOffset` and the setting key.

I'm renaming them to `dblDefaultOffset` and `dblRawOffset`. A "dbl" prefix keeps the local prefix convention instead of dropping it, so the name reads like its neighbours while now telling the truth about the type. I'm deliberately leaving the casts, the rounding and the sign handling alone. This is a naming fix, and mixing a behaviour change into it would make review harder. The existing comments about negation and half-hour zones still describe the same arithmetic, so they stay as they are.

Both variables are locals in this one block, so the only thing to check is that every use is renamed together. That covers both declarations, the assignment in the time-zone branch, the assignment from `GetValue` in the other branch, the raw offset used as the fallback argument to `GetValue`, and the final assignment to `recorderBag.RestartIntervalOffset`. If any use is missed, the build will catch it, so nothing outside the method needs a look. Because behaviour is meant to be identical, a test only needs to confirm that `RestartIntervalOffset` comes out with the same value as before. It should check this in both cases: with the time-zone setting on, and with it off, both with and without a stored `DefaultRestartIntervalOffset`.